Writing a shorter string to a shared-memory key that already holds a longer one leaves the tail of the old value behind, so reading back "JPY" after "EURUSD" does not return just "JPY". Each write should fully replace the previous value.

Right now the method encodes the value as UTF-16 and allocates a buffer of exactly data.Length + 1 bytes: the encoded characters plus a single zero byte. Only that many bytes go into the view, so whatever a longer earlier value left past that point stays in the mapping. A reader then probably sees the new characters followed by leftovers of the old ones. This matters all the more because the terminator is one byte while UTF-16 characters take two.

I'll size the buffer to Math.Max(data.Length + 1, BUFFER_SIZE), so a fitting value is always padded with zeros to the full BUFFER_SIZE and overwrites the whole region in one write. That is simpler than clearing the view first or tracking the previous length. The existing buffer.Length > BUFFER_SIZE check still fires only when the value itself is too long, because padding never makes the buffer exceed BUFFER_SIZE. On that throw path, accessor and mmf are currently never released, so I'll dispose both before throwing. A test should set "EURUSD" and then "JPY" on a fresh key and assert that GetString returns exactly "JPY".